Noonoo, the cleaning character in the custard scene, does nothing right now. Calling it to play its intro, or to come in and clean up spilled custard from one of the starting points, has no effect. Its awake, state-change, update and per-state methods are all empty, so it never animates, never moves between states and never plays its cleaned-up sound. What's wanted is for Noonoo to run its sequences: the intro, and then enter, prepare, clean and exit when a clean-up is requested. After each sequence it should go back to idle.

Today every method on Noonoo is an empty body. Awake sets up nothing, so the state fields, currentState and the cached transform and audio source all stay unset. ChangeState throws its argument away, Update does nothing, and OnStartIntro and OnStartCleaningEvent have no effect. The other scene objects have the same skeleton. Their filled-in versions, GUIMgrCustard, CustardMachine and SceneMgrCustard, all follow one pattern. Awake binds each state delegate and starts in an initial state. ChangeState records nextState and sets bExitingState. Update runs currentState, then swaps to the next state and raises bEnteringState. I'll use that same machine here so Noonoo matches its neighbours.

Every active Noonoo state works the same way: play a clip once on entry, then move on when it finishes. So I'm adding one helper, PlayThen. On bEnteringState it clears the flag and plays the clip. On later frames it calls ChangeState once the Animation is no longer playing. Intro goes back to Init. Enter, Prepare, Clean and Exit chain in order, and Exit returns to Init. Prepare and Clean add eStartingPoint to the clip name, so the Animation component needs clips with names like "Prepare" and "Clean" plus the enum value as text. That needs checking on the asset.

OnStartCleaningEvent casts its int argument to PrepAndCleanFrom. CustardMachine passes a value clamped with Mathf.Min(2, …), so the enum probably needs three members. Exit plays clipNoonooCleanedUp on the frame bExitingState is set, which means just as its animation finishes. One edge case: a new ChangeState during a sequence, for example a second clean request, interrupts the current one and starts over from Enter. A test should check the full Enter→Prepare→Clean→Exit→Init order. It should also check that the clip names use the starting point, and that the sound plays exactly once per clean.